The meter element code refers to shared constants and helpers by opaque names such as `Rh.dow`, `Display.btu` and `Fr`. A reader cannot tell what these names mean. The shared definitions in the base and error-interface modules are getting descriptive names, and the `ElementInfo2` slot numbering is shifting. The meter element has to follow so the project still builds. Its behaviour must not change: element-info handling, style-flag parsing, anti-aliasing flag setup and update-rectangle tracking should all work exactly as before. The point is to make this code readable and maintainable.

Several places in the meter element reach into shared definitions under names that say nothing:

- `ElementInfo` compares `RequestedInfo` against `ElementInfo2.Slot9` to return `Level0`, and against `Slot4` to enable the cursor state when `ClientRegistration` is not -1.
- The style lookup compares the returned code with `Cmperrors2interfaces.Rh.dow` before checking for "TRUE".
- `ValueFlags` is read through `Display.btu`, with the DINT converted to UINT and masked with 65535.
- The rectangle update calls `Visuelembase.Fr` on `CurrentRect` and `tempRect`. It copies `tempRect` into `PreviousRect` only when that call returns false.

The shared side is being renamed. `Rh` becomes `ReportHandle`, and `dow` becomes `ErrorCode0`. `btu` becomes `AntiAliasing`, which matches how `ValueFlags` is used. `Fr` becomes `AreBoxesEqual`, which also reads correctly at the call site. The `ElementInfo2` slots are renumbered, so what this file called `Slot9` is now addressed as `Slot10`, and `Slot4` as `Slot5`. The other element files that use the same members (`MeterElement3`, the trace element, the win-controls element) move in step. I can see `Slot9`→`Slot10` and `Slot4`→`Slot5` applied identically there, which gives me some confidence the mapping is a plain shift and not a regrouping. I still want to check the `ElementInfo2` definition itself to confirm that the slots now named `Slot10` and `Slot5` are the ones formerly named `Slot9` and `Slot4`.

I am updating the references at each use and not keeping the old short names as aliases. Aliases would leave two spellings for the same member, and the unreadable one would likely keep spreading through generated code. Since every consumer compiles against the shared definitions, a direct rename makes the compiler find any reference I miss. With aliases, those would go quiet.

The risk is picking the wrong slot, because `Slot9` and `Slot10` both still exist as names after the shift. If I forget one use, or shift one twice, the code still compiles but answers the wrong request. So I must change each slot reference exactly once and keep everything around it intact:

- the early return of `Level0`
- the else-branch order
- the `ClientRegistration != -1` guard
- the 65535 mask
- the negation around the box comparison

Any use of these members elsewhere in this file, outside the hunks I am touching, needs a search for leftover old names.

Nothing about control flow changes. `FlagTrue` is still set only when the code matches and the string equals "TRUE". `Config` is still a deep copy of `Settings` taken at initialisation. `PreviousRect` still gets a deep copy of `tempRect` only when the boxes differ.

A test should pin the behaviour, not the names:

- `ElementInfo` returns `Level0` for the request id that the renamed `Slot10` holds.
- The `Slot5` request enables `CursorStateRef` when a client is registered, and leaves it alone when `ClientRegistration` is -1.
- The style path sets `FlagTrue` for "TRUE" only under the matching error code.
- `ValueFlags` equals the anti-aliasing setting masked to 16 bits.
- `PreviousRect` updates only when `CurrentRect` and `tempRect` differ.

Running the same checks on the trace and win-controls elements would catch a mismatched slot shift across files.